The booster-cycle decision is scattered across the service and view models as bare comparisons of the cycle option index against 0. Nothing in those checks says that 0 means "booster system", so a reader has to trust the nearby comments. If the meaning of the cycle option values ever shifts, each copy could quietly disagree with the others. The wanted outcome is that every place deciding whether the booster cycle is on compares against the named booster-system cycle option instead of a literal. Behaviour stays exactly as it is today.

Today the service sets opConditions.useBoosterCycle in two operating-conditions builders. Each requires a non-null base model that reports IsBoosterCycleCompatible, plus settings.CycleOptionSelection == 0. SetSelectedCycleOption stores the chosen option and sets project.UseBoosterCycle from CycleOptionIndex == 0. The later block for booster-compatible compressors sets both project.UseBoosterCycle and opConditions.useBoosterCycle from the same comparison. Outside this file, a view-model getter and the ShowExtendedOperatingConditions expression use the same literal 0.

The only thing that ties 0 to "booster" is the comments, such as "Option 0 is the booster cycle." Those comments are easy to miss and easy to let drift. The cycle option already appears to be an enum, since SetSelectedCycleOption casts cycleOption to int. So the clear move is to compare against (int)SystemCycleOptions.BoosterSystem at every site. I'll confirm that BoosterSystem really has value 0 before I rely on that. I thought about a shared helper, but the checks differ: some gate on the base model and some don't. Swapping the literal in place keeps each expression's structure and its short-circuiting the same.

I am deliberately leaving the EviSetupFilterIndex == 0 checks alone. That index belongs to a different option set, and this enum does not name it. The duplicated baseModel != null in the economizer lines is redundant but harmless, so I'm leaving it too. For the same reason I won't touch the ShowExtendedOperatingConditions expression beyond the literal, since it depends on && binding tighter than ||. The comments that say "option 0" could be reworded, but they stay accurate as long as the enum value is 0. I should also search the project for other CycleOptionIndex == 0 or CycleOptionSelection == 0 comparisons, because any I miss would stay as raw literals.

A test should show that the booster flag is set only for a booster-compatible model with the booster-system option. It should stay false for any other option and false for a null base model. It should also check that SetSelectedCycleOption sets UseBoosterCycle when passed SystemCycleOptions.BoosterSystem and clears it otherwise.